Several tests build the same steering-only profile.json by hand, each with its own copy of a long, escaped JSON string. The copies are hard to read and would drift apart when the profile format changes. I want one shared way for tests to write such a profile, with every existing test behaving exactly as it does now.

The HID PID probe tests in RuleTests and the `--devices` test in ProgramTests each call File.WriteAllText with a Version 4 profile. The only part that varies is the steering DeviceKey, and Throttle, Brake and Handbrake are left empty. That is three copies of the same fragile string. Because these tests all derive from Harness, which already has shared helpers such as Read and Choose, a static helper there that takes only the key fits best. I'll make it write to Path.Combine(Root, "profile.json"). In RuleTests the local `profile` path is probably that same file, but I need to check that before relying on it, since the assertions read from `profile`. A single shared helper is better than a private helper in each test class because the format then lives in one place.

While I'm in RuleTests, the force-output test ends with an explicit output.Dispose(). That call is probably redundant, either because the object is already disposed through a using or because the harness cleans it up. I need to confirm which before I remove it, so that no device stays open between tests. The existing assertions on the probe messages, for the wheel, the pedals and the class-driver case, should pass unchanged.